The quiz client has a few rough edges around the timer and connection handling. The countdown display gets redrawn with a negative value once time runs out. A leftover answer selection carries over into the next question. The reconnect button disappears if a connection attempt fails twice in a row, or if a join is denied. Quitting the game does not close the server connection. All of this should behave predictably: time stops at zero, each question starts with no answer chosen, reconnect stays available after any failure, and the socket closes cleanly on exit.

In FixedUpdate, displayLevelTimer(hourGlass) runs before the hourGlass >= 0 check. So on the tick where the timer has already gone below zero, the negative value is drawn before _timerRunning is set to false. I'll move the call inside the non-negative branch so the last value shown is never below zero. When a new question reopens answering, only _questionAnswered is reset. answerNumber keeps whatever the player picked for the previous question, so a stale choice could probably be submitted or scored. I'll reset it to 0 next to the flag and extend the existing comment to match. A test should pin this down by answering one question, moving on, and checking that answerNumber is 0 before any new input.

The reconnect button is toggled with SetActive(!btnResetCon.activeSelf) both in the connection-failure path and in the "closed" survey path. The existing comment even admits that a second failure hides the button again, which leaves the user with no way to retry. Both places should call SetActive(true), because a failure should always offer a retry. Whatever hides the button after a successful reconnect still needs a look, but that is separate from this fix. Finally, I'll add OnApplicationQuit to call ClientSocket.DisconnectSocket() so the server sees a clean disconnect. I should check that DisconnectSocket tolerates being called when no connection was ever made.